The points-customer numbering test switches auto-numbering on itself by writing straight into the in-memory options, then deletes that key when it finishes. So it never checks what a fresh database really does, and the cleanup can leave the options without a key the database may have set, which could affect later tests that share the state. A new database should have points-customer numbering on, and the test should rely on that: a new points customer gets the next number, and its ID can be changed only to a free number no higher than the next.

Right now the test sets Main.GENERAL_OPTIONS_1("AUTO_POINTS_CUSTOMERID") to 1 before opening the "Points customer" form from the menu, runs everything inside a Try, and in the Finally removes that key from the dictionary. The checks are these. The name box holds the highest numeric points-customer name plus one, padded to four digits, and it is read-only. Saving stores that number. Entering an ID that already exists gives "Your ID Already Exist". Entering Top + 5 gives "Your ID Should Not Exceed , New ID". Entering Top + 2 updates both Name and Child, and the form closes with OK.

The override is the problem. Because the test forces the option in memory, it says nothing about how a real new database is configured. The cleanup also calls Remove and does not restore the earlier value. If the database had the option on, every test after this one in the same process sees it missing. That is probably worse than leaving it alone, because the missing key is not the real state but a side effect of this test.

I could save the old value and put it back in the Finally. That keeps the test honest about cleanup, but it still bypasses the real configuration. The point is that numbering is on in a new database, so I will drop both the assignment and the Try/Finally and let the test read whatever the database gives. I will add a short comment saying the option comes from a new database. That makes the dependency visible if someone later turns the default off.

What else has to change: I still need to check that the test database setup, or the defaults a new database gets, really turns AUTO_POINTS_CUSTOMERID on and loads it into GENERAL_OPTIONS_1 before the form opens. If it does not, the name box will probably be empty and editable, and the first assertion will fail. Top is still worked out from the existing numeric names with AccountType=14. Other tests that create points customers only move the baseline, so the test stays correct as long as nothing else inserts a points customer between the query and the save.

The test should keep pinning down everything it checks now, with no setup of its own. It should check the padded next number and the read-only name on a new form, and that the saved Name matches. It should check the two refusal messages, in order, and that the stored name is unchanged after them. Finally, it should check that Top + 2 is accepted, updating Name and Child together and closing the form with OK. With the option no longer forced, the test also confirms the default itself.